Trimming arcs against a rectangle gives wrong results when the arc passes through angle zero, or when its start and end angles sit on different sides of the 0/2π boundary. Pieces come out missing, reversed, or outside the rectangle. Separately, when a figure is turned into a polyline, its points end up offset or scaled instead of lying where the figure was drawn. Arc trimming should work for any arc orientation, and converted polylines should keep the figure's world coordinates.

Arc trimming collects raw angles: the arc's StartAngle and EndAngle when those endpoints lie inside the rectangle's BoundingBox, plus the Angle2DDirection of each trim point from the center. It sorts them and checks the midpoint of each neighbouring pair. When the arc crosses zero, for example from 5.5 to 0.8 radians, sorting by absolute angle orders the values wrongly, and the midpoints between neighbours can fall in the part of the circle the arc does not cover. Pieces inside the arc get skipped and pieces outside it get emitted. I want to measure every angle relative to StartAngle, reduced into [0, 2π), so that sorted order follows the sweep of the arc. The start then maps to 0 and the end maps to its offset from the start. I add StartAngle back when computing the midpoint with Polar and when calling AddArc.

I use a small helper for this. C#'s % can return a negative remainder, so I add 2π when the result is negative. One edge case to watch is an end offset of 0, which happens when the end angle equals the start plus a multiple of 2π. The end would then collapse onto the start. That should not occur for a real arc, but it needs a look. Also, AddArc now gets angles that can exceed 2π, so I need to check that it accepts them.

In the polyline conversion, the points are transformed by ECSMatrix and then by World2ViewMatrix. The second step moves them into view space, which is wrong for vertices stored in world coordinates, so I drop it. Tests should cover a zero-crossing arc cut by a rectangle, and a polyline made from a figure with a non-identity view.